In the in-game menu, pressing B on the button-mapping screen should step back to the pause menu, the same as the on-screen B button does, rather than behaving differently. The board test should also check that the player actually walks and that the camera follows.

Today the keyboard path in InGameMenu's Update checks for B_Key and calls Close(menu, range) directly, while the on-screen B button goes through OnBButtonDown. The two paths can disagree, and on the mapping screen that probably means the key leaves the screen the wrong way. I will route the key through OnBButtonDown(null) so there is one place that decides what B means in each state. The alternative is to teach Update about each screen, but that would copy logic that already lives in the handler. I still need to check that OnBButtonDown accepts a null argument without trouble.

In the board test, after entering mapping, pressing B should give "menu still". Clicking Option after that should give "mapping still" again, so the back step can be repeated and does not break the menu. The existing Proceed and Quit steps stay as they are. The opening check currently passes with no commands, so it only proves that walk is enabled. Instead it will push JoystickYAxis to 1, wait 0.2 and release it. Then it asserts that Camera.main sits 1.5 above the walker to within the tolerance of Vector3's ==, which pins that the camera stays attached to the player while it moves.